The battle scene code still checks the first-quest-and-battle guide against a bare literal 1 in two places: when deciding whether to pre-download guide images on scene entry, and when deciding whether to run the battle guide coroutine. It also carries a few awkward locals, such as a variable named bbgm for the BGM key and a redundant copy of the remaining-time value. The guide checks should use the named guide step so the two conditions clearly stay in agreement, and the leftovers should be tidied. Behaviour should not change.

In OnEnterScene the scene reads the FirstQuestAndBattle guide step and, when it equals 1, downloads the guide and character images in a loop. CoShowBattleGuideIfNeeded then bails out unless the step is 1, and it relies on those images already being cached. The comments tie the two checks together, but the code expresses the tie only as a repeated magic number. The project has a GuideStep enum whose Start member stands for this step, so I compare against (int)GuideStep.Start in both places. GetGuideStep returns an int, so the cast keeps the comparison exact. I am choosing the enum over a private constant in this class because the same check appears in the friend-select screen and in another battle file. Those should switch together so that every "step 1" condition in the project points at one definition.

While I'm here I rename bbgm to bgm. The value still picks "bgm18" for fes battles and "bgm08" otherwise, and it still goes to SoundManager.BGM.Play. I also fold oRemainingTime into remainingTime, since the copy adds nothing. remainingTime stays hardle minus progress, and the later code that uses it reads the same value.

Edge cases: this only holds if GuideStep.Start really equals 1. If it doesn't, the download and the guide display would both shift to another step, so I need to confirm that value. A test should pin down three things. At step 1 the images are fetched and the tutorial starts. At any other step neither happens. The BGM key still follows IsFesBattle.